Two local variables in the CanOpen code have meaningless names. One is `aa`, the string that builds a debug dump of the write buffer bytes. The other is `ee`, the loop counter that copies 12 bytes of `read_buffer` into a hex string. Rename both so readers can follow the code. Behaviour must stay exactly the same.

Right now the write path builds a text dump of `write_buffer` in a string called `aa`. Each entry is a 1-based position, "= ", and the byte value, and the whole string goes to `debug.debugString(3, ...)`. In the read path, when index is 0x2000, subindex is 0x7 and the code is `error_codes.CO_OK`, a byte counter `ee` walks positions 0 to 11. Each byte of `read_buffer` is appended to `returnValue` as two hex digits ("X2"). Neither name says what it holds. I'm renaming `aa` to `bytesText` and `ee` to `i`.

This is only a rename, so the loop bounds, formatting and debug level stay as they are. I keep `ee`'s type as `byte`, since the bound is 12 and nothing else needs to change. I should check that neither new name clashes with another variable in the same scope. A plain rename can't change behaviour, so the build compiling is the main check. A test of the 0x2000/0x7 read path that expects 24 hex characters would still pass.